GetNestedList ignores its tableName argument and returns the first nested list in the repeater, so forms with more than one nested list hand callers the wrong list. A second fault: the add path can throw when no group is selected and adding is not allowed. Both need fixing.

GetNestedList walks repeaterBC.Cells and returns the NestedList of the first NestedListCellController it meets. It never compares against tableName, which its own comment admits. With two or more nested lists in a form, any lookup by name gets whichever list comes first. I'll keep the same loop but only return a nested list that is non-null and whose dataTableName equals tableName. Otherwise the loop carries on, and null is still returned if nothing matches. The search stays one level deep, as the summary says. A test should build two nested lists and check that each name gives back its own list, and that an unknown name gives null.

In the add method, the branch taken when list.CanAdd is false reads selGroup.Height. On that path selGroup may be null, which probably means no group is selected. In that case I'll fall back to the first group's Height when groups exist, and to 0 otherwise. The method still returns false. A test should call this path with no selected group, both with and without groups, and check that it does not throw.